The paging query that loads User records fails because the table is named "User", which SQL Server treats as a reserved word when it appears unquoted in a FROM clause. Loading users page by page needs to work. The doc comment on the table name should describe the fixed behavior.

The paging method builds its SQL by interpolating TableName directly after "from", so the query reads "from User x". On SQL Server, USER is a reserved keyword. That makes the statement fail to parse, or at best be read as something other than a table reference, so no users come back. The summary comment on TableName already says the name is used unquoted in that clause, which is exactly the problem. I'm bracketing the identifier in the FROM clause and updating the comment to say so.

I could quote TableName itself, but ColumnNames and other queries probably use the bare name, so changing the constant could double-quote or break them. Those other uses still need a look. Brackets assume SQL Server, which the "select top 10" syntax already implies. A test should run the paging query against a real User table and confirm rows come back, including when additionalJoins is non-empty.